When the company itself pays charges on a security, recording it through the cash-account path treats it as money leaving the bank. That lowers the bank balance and ties the entry to the bank. The charge should move no cash, stay attached to the security, and still be allocated to members as a charges-paid cost.

In the save path, the code works out the kind and disposition through Kinds(t, out kind, out dis), stores them in ICA_Type and ICA_Dis_Type, and truncates the date. The account index the user picked is kept whatever the kind. For a ChargesPaid transaction entered against the bank, the bank index therefore stays on the row. That probably makes balance and transaction-list queries count it as a cash movement. The simplest fix is at the point where the kind is already known: when it is TAccount.CHARGES_PAID, I clear AccountIndex to 0 before storing. I prefer this to changing every balance query to skip charges, because the security link and the allocation kind stay as they are and the fix lives in one place. I should still check that index 0 means "no account" everywhere the code reads it.

The test deposits 1000 for one member and records a charge of 3 on XYZ against the bank. It then checks three things. The bank balance is still 1000. Listing by the bank account returns only the deposit, and listing by the security returns only the charge. After Distribute, that member has a CHARGES_PAID allocation of -3.